When a car is shown in the garage, its saved rim does not always get its saved look. The rim colour and finish are applied to whichever rim the car had before, and only later is the saved rim picked and shown. The colour is set a second time after that, but the finish is not, so the visible rim can carry the wrong reflection. The saved rim should get both its colour and its finish. The full saved look of a player car, the stock look stored on its first view, and an enemy car's random look should also be covered by tests so this does not slip back.

In the car-look setup, the rim block reads RimPaintIndex and writes the colour to RimMaterials[SelectedRim]. At that point SelectedRim is still whatever the field held before, because RimIndex is only read further down. The existing comment admits this, and the code works around it by setting the rim and body colours again once the rim is activated on all four wheels. That second pass repairs the colour only. The finish is set against the same early index, so whatever it writes to the material probably lands on the previous rim's material, not the saved one.

The cause is ordering. I could add a second finish write beside the second colour write, which is what the present workaround invites. That would leave the early writes still aimed at the wrong material and spread the fix across two places. The cleaner fix is to read SelectedRim from CarName+"RimIndex" before any rim material is touched. Then the colour and finish in that block go to the right material from the start. The second colour pass stays as it is, and I'll reword its comment so it no longer says the earlier material may be a different rim, since that is no longer true.

Edge cases matter here. With no saved RimIndex, GetInt returns 0, so the first view of a car colours rim 0, which matches the stock look. Reading the key writes nothing, so an enemy car, which should pick a random look and leave prefs alone, gains no new keys from this read. I still need to check that the later code reading RimIndex and setting defaults does not disagree with this early read. It should also still store the stock rim index on a first view.

What the tests should pin down, for a player car with every part kind saved at index 1, a paint index, body matte on and rim matte off: the body colour and reflection, the colour and reflection on RimMaterials[1] specifically, and exactly one part of each group shown at index 1. The body position needs checking too. Switching to the other car then has to hide the first one and show the second car's stock look. That stock look is part 0 in every group, with the default paint and finish values stored, every kind's part 0 marked "Unlocked", each kind's index key present, and HasBodyKit set to "No".

A separate test should mark the car as an enemy. It then checks that each part group shows exactly one part, at index 0 or 1, and that the body colour is one of the car's Colors. It must also check that no index or body paint keys were written for it. A small helper that returns the shown part's index, or -1 when not exactly one is active, keeps those assertions short.